Service proxies created by the SDK's generic service factory currently point at a bare relative path such as "/ARService.svc" and ignore the configured host. Calls therefore go to the wrong address. Each service should be reached at the configured host path followed by its service file name.

Today CreateService<IService> takes the interface name and drops its first character. It prefixes "Simple" when the remainder is exactly "Service" or "QueryService". Then it builds a plain string "/" + suffix + ".svc" and passes that to proxy.Create. That string has no host in it, so the proxy ends up with a relative path that cannot reach the server. The _hostPath the class already holds is never used here. I want the name derivation kept exactly as it is, including the "Simple" renaming, and only the address composition changed. The address becomes _hostPath + "/" + suffix + ".svc", wrapped in an EndpointAddress.

Wrapping it matters because it makes the value an absolute endpoint rather than a loose string. It also means proxy.Create is probably resolved to an overload that accepts an EndpointAddress, which I still need to check. EndpointAddress will throw if _hostPath is empty or malformed. I also need to look at whether a configured host path ending in "/" would produce a doubled slash. The doc comment needs updating to describe the host-prefixed address. A test should check that IARService maps to _hostPath + "/ARService.svc" and that IService maps to _hostPath + "/SimpleService.svc".